The soil-layer region code and its neighbours still use the old "isl" prefix on shared types: the drill-hole class, the domain-concept class and the message box helper. The rest of the project is moving to the "garvotor" prefix for these shared types, so this code has to use the new names too or it will no longer build. Behaviour must not change: the same drill holes are collected, the same horizons are built and grouped, and the same German messages appear. The `briraVik.isl_soilLayers` namespace keeps its current name.

This class keeps a list of drill-hole IDs and resolves them against `drillHoleContainer._Instance.DrillHoles`. It sorts holes into inside and outside lists using `GeoToolInside`, checks lens layers with `hasLayer`, and builds terrain and layer horizons. Each horizon gets its `GruppenName` from `isl_Fachkonzept.groupName` and can be registered through `isl_Fachkonzept.addDGMHor`. Problems are reported with `islMessageBox.ShowMessage`. All of these depend on three prefixed types: `isl_drillHole`, `isl_Fachkonzept` and `islMessageBox`.

The need is a naming change, not a logic fix. Those shared types are being renamed to `garvotor_drillHole`, `garvotor_Fachkonzept` and `garvotorMessageBox`. The same rename is happening elsewhere: `islForm`, `IslPavementSlopeDef`, `ISL_Schicht`, the `fennoNor.isl_IPC` namespace and `welreVex.isl_pointCloudImport`. Every use here has to follow, or the file stops compiling. That covers the list fields, the foreach loop variables, the locals `refDH` and `addlayerhole`, the message-box calls and the static group-name lookups. The `using isl_Fachkonzept;` directive also has to become `using garvotor_Fachkonzept;`. It is unclear why that name appears as a using directive, so I will just make it follow the renamed symbol.

I could keep the old names alive with using-aliases or thin wrapper classes and avoid touching every call site. That would leave two names for the same thing and hide where the rename is incomplete. A straight rename is cleaner, and since this is C# the compiler will point to every reference I miss. I am deliberately leaving the namespace `briraVik.isl_soilLayers` alone. Callers in other files already reach the class as `briraVik.isl_soilLayers.garvotor_Fachkonzept`, so renaming the namespace now would break them.

The edge cases are the things that look similar but must not change. String literals stay as they are. That includes the German messages and, in the other file, the process name "islaTL" and the "ISLa TL" text, which belong to external tools. The horizon names "SoilLayer", "SoilLayer Neu" and "SoilLayer Next" stay too. The value returned by `groupName` must stay the same, because it is probably how `delHorizonGoup` finds the horizons to remove later. I also need to check whether any of the renamed types are persisted or serialized by type name. If project files store `isl_drillHole` by its full type name, old files may fail to load after the rename, and that needs a look before I commit to it.

Beyond this file, the drill-hole overview form has the same references. It needs the `actDrillHole` field, the cast from the list selection, its message boxes and the `reDrawAll` and `reDrawModule` calls renamed. The ribbon handlers that open the drill-hole and homogeneous-region forms and delete results also reference `garvotor_Fachkonzept` by full name. Further files outside my immediate view will need a search for any remaining `isl_drillHole`, `islMessageBox` or `isl_Fachkonzept` references.

For testing, the main check is that the whole solution builds with no leftover old names. After that, a functional run should confirm behaviour is unchanged. Drill holes inside a border are collected, and one outside carrying the lens layer is still rejected. A region with fewer than 3 layer points still shows "Für einen Layer wurden keine Werte gefunden!". Generated horizons still land in the same group, and the delete-results action still removes them.